The event context wrappers in this code base (for example those for SetRandomManagerHeightEvent and SerializationStream) call il2cpp_runtime_invoke with an argument array that is already a void** yet cast again to void**. The cast does nothing and makes long, near-identical call sites harder to read and compare. I want these redundant casts gone from every FillEvent, Serialize and SerializableIdentity call site, across all the event context files, so they read the same way. Behaviour must not change at all.

In both FillEvent and Serialize here, the argument block is declared with `void** ptr = stackalloc void*[1]`, and one slot gets the native pointer of evt or stream. The call then passes `(void**)ptr` to il2cpp_runtime_invoke. Since ptr is already void**, the cast is an identity conversion and only adds noise. The same pattern shows up in the other event contexts, including the null `param` used for get_SerializableIdentity and the `obj` arrays in OnlineCareerPreferencesConfirmChangesEventContext. So this is a cleanup, not a bug fix.

I'll just drop the cast at each call site. I could fold the stackalloc-and-invoke sequence into a shared helper, but that would touch every wrapper's structure and the virtual-dispatch lookup for a purely cosmetic goal. Keeping the calls inline keeps the change mechanical and easy to review. The dispatch through il2cpp_object_get_virtual_method and the following Il2CppException.RaiseExceptionIfNecessary stay exactly as they are.

The one real risk is a site where the variable is not actually declared as void**. There the cast does real work, and removing it would break the build or change what is passed. I need to check each declaration before editing, especially the collection-initializer form in LoadSelectedGameEventContext, whose element type should be confirmed. A clean compile of all touched files is the main check. If there are tests around event serialization or FillEvent, they should still pass unchanged, since the same pointer reaches the native call.